These user-control classes are hard to read, and one name is actively misleading. The public method `RestoreXY` on the layout container does not restore anything. It saves the X/Y of relative-docked children before the flow offsets are added, and `ResetXY` is what puts them back. Anyone reading `OnGUI` or the layout comment gets the store/restore pairing backwards. Loop counters named like leftover test code (`testIndex`, `dayinc`) and cluttered `Rect` constructions make the drawing and selection logic harder to follow. I want the names to say what the code does, with no change in behaviour.

The layout container's `OnGUI` calls `RestoreXY()`, then `Layout()`, then `base.OnGUI()`, then `ResetXY()`. The doc comment on `RestoreXY` says it "Saves the X/Y of relative-docked children before Layout adds flow offsets". It clears `XYStore` and records positions. So the method saves, and `ResetXY` restores, which is the opposite of what its name suggests. The comment inside `Layout` that explains why the offsets would drift every frame names it too, so that sentence misleads as well. I'll rename the method to `StoreXY` and update both the call in `OnGUI` and that comment. It's public, so I still need to search the project for other callers. None should be in this file beyond `OnGUI`.

The renaming is the reason for the change. I considered keeping the name and improving the doc comment instead, but the name is what readers see at the call site. The comment in `Layout` already has to spell out "must save" against the name. A rename fixes the confusion where it starts.

The local counters are simple renames. In the checkbox group, the combo box's `SetList`, and the combo box's `OnGUI`, `testIndex` becomes `index`. Its use doesn't change:
- In the checkbox loop, `tempIndex` is still copied from it before the `OnClick` lambda is built, so each handler keeps its own index rather than sharing the loop variable.
- In `SetList`, the comparison that sets `SelectdIndex` still uses `tempIndex`.
- In `OnGUI`, the `index++ == SelectdIndex` comparison still counts Buttons only.
- After the loop, the bound check `SelectdIndex < 0 || SelectdIndex >= index` still resets to 0.

In `YearMonthChanged`, `dayinc` holds the number of days in the month from `DateTime.DaysInMonth`, so `dayCount` is the honest name. The initial 30 is overwritten right away. I'll leave it alone here so the rename stays mechanical.

The drawing code wraps every argument of `new Rect(...)` in `(float)` casts, for example `new Rect((float)x, (float)y, (float)w, (float)h)` and `(float)(x + offsetX)`. The values being cast are ints. `offsetX` and `offsetY` are declared as int, and the arithmetic is int before the cast. The implicit int-to-float conversion C# applies when calling `Rect`'s float constructor gives exactly the same value as the explicit cast. Dropping the casts therefore changes nothing and makes the aspect-fit math readable.

I'm leaving the mixed forms in the centred and left-aligned cases alone, such as `(float)x + xerr` alongside `loc.x`. They still compile to the same thing, and I'm only stripping casts where every argument is a plain int expression. The texture coordinate rects in the crop case already take float math and don't change.

A test should show that nothing moved:
- A relative-docked child in the layout container keeps the same X/Y after several `OnGUI` passes, so it doesn't drift.
- A combo box given an out-of-range `SelectdIndex` falls back to 0.
- Picking year and month for a leap-year February yields 29 day entries.
- An image drawn in the stretch and aspect-fit styles lands in the same rect as before, for example a wide box with a square image centred horizontally.
- The project still compiles after the method rename, which confirms no stale `RestoreXY` caller remains.